In the entity integration routine, two settings read from the database are held in variables named only after their numeric setting codes, str995 and str990. Someone reading the staging steps cannot tell what these values control without tracing back to where they are read and the comments near them. One decides whether segment labels are rebuilt, and the other decides what every staging call sends for @seglabels. I want these values to have names that say what they mean. Integration behaviour must stay exactly the same: the same parameters sent, the same defaults, the same gating.

The routine runs two commands one after the other and reads @return_val from each into a string. The first goes into str995. Per the comments, it reflects setting -9995: segment labels are rebuilt only while it is 0, and afterwards it is stored as 1. The second goes into str990 and reflects setting -9990, which picks the @seglabels value. "0" sends 0, and anything else sends 1 on every call. Both strings fall back to "0" when the returned value is empty. After that, str990 is compared to "0" before every command2 staging call: Prepare, account type load, account types, each per-segment step, segments, full account load, calendar load, calendar, book code load, currency, transaction detail fields, transaction data and budget data. str995 is checked once, to gate the block that deactivates every segment except segment 0 and rebuilds the labels.

Nothing is broken at runtime. The problem is readability. The names repeat the setting codes without the minus sign, so each check reads as "if str990 is zero", and the meaning lives only in comments some distance away. With a dozen near-identical branches spread over hundreds of lines, it is easy to mix the two up or grab the wrong one when a new step is added. I'm renaming the first to segmentsLoaded, since it records whether the segment rebuild has already been done, and the second to segLabels, since it drives the @seglabels parameter.

The repeated if/else around @seglabels invites a bigger cleanup. I could parse the value once into a bool or int and assign it directly, or pull the branch into a small helper. I'm choosing not to do either yet. Converting the value changes how odd values are handled. Right now any non-empty string other than "0", including whitespace or "00", counts as non-zero, and I'd have to decide deliberately whether to keep that. A pure rename carries no such risk, is easy to review, and leaves any later restructuring working from readable names.

For that reason the comparisons stay as they are, CompareTo("0") == 0, as do the empty-string fallback and the order of the ExecuteNonQuery calls. The empty case still becomes "0", so a missing setting still sends @seglabels 0 and still lets the segment rebuild run. I also need to make sure neither new name already exists in this method or clashes with a field. Otherwise the compiler would either reject a redeclaration or silently resolve to the wrong symbol. The existing comments that mention -9995 and -9990 keep their value, because they tie the readable names back to the stored settings.

No other file should need to change, since both variables are locals. I'll search the method for any remaining str995 or str990 references, including any string-built SQL or logging that might interpolate them, so none are left half-renamed. The build will catch plain references, but a search is cheap.

A test should fix the behaviour the rename must preserve. With the -9990 lookup returning "0" or an empty value, every staging call should send @seglabels 0. With any other value, it should send 1. With the -9995 lookup returning "0" or empty, the segment deactivate-and-rebuild block should run, and with another value it should be skipped. If such coverage probably doesn't exist against a test database, these cases are the ones worth adding before any later refactor of the branches.